The envelope-drawing code in this page stores the selected bending-moment or shear curve in an untyped object and then casts it back to a MinMaxCurve. This is clumsy and hides type mistakes until runtime. The result should be strongly typed, with the drawing behaviour unchanged.

Right now the method declares profiles as object. It assigns it from GetBMCurve(bundle) when BMEnvelope is selected and from GetVFCurve(bundle) otherwise. Only afterwards does it cast to EC2.Data.MinMaxCurve into curve. The extra variable and the cast do no work if both getters already return MinMaxCurve. They also push any type mismatch to an InvalidCastException at runtime when it could be a compile error.

I'll declare curve as EC2.Data.MinMaxCurve up front and assign to it directly in both branches, dropping profiles and the cast. Before that I need to confirm that GetBMCurve and GetVFCurve really return MinMaxCurve. If either returns object or a base type, this won't compile, and I would have to change its signature instead of reintroducing a cast. The rest of the method, including the zero-point handling at the lower span end, should keep working on curve as before. A test should check that both the BM and VF selections still yield the same envelope points as today.